The WPF scripter integration no longer compiles against the current editor libraries. The popup-selection command names, the code-completion item type, and the way the completion list exposes its items have all changed, and this file still uses the old ones. It also still imports the WinForms common namespace, which the WPF layer should not need. The integration needs to build again and behave as before: arrow keys move the selection by one, page keys move it by a page, the selection is clamped to the list, and completion keeps selecting its first item.

Today the popup-selection handler switches on ChangePopupSelectionCommand values named SelectPreviousItem, SelectNextItem, Page_Up and Page_Down. It maps them to shifts of -1, +1, and plus or minus EditConsts.MaxDropDownCount. The completion code casts the first item to CodeCompletionList.ItemData, and the selection-shift helper reads the item count from list.Items. All of these follow an older editor API. The enum members are now Up, Down, PageUp and PageDown. The item type is CodeCompletionListItem. The count is reached through list.ListBox.Items. The WinForms common using is left over from that older API, and I plan to drop it. I still need to compile the file to confirm nothing in it relies on that namespace.

I am renaming in place. I am not adding adapters or aliases, because the semantics are the same and only the names moved. The shift amounts stay as they are. The early return on an empty list stays. So does the clamp through MathUtilities.Clamp, which bounds the index between 0 and the count minus one. I only change where the count comes from. One point to check is that list.ListBox.Items and list.SelectedIndex refer to the same underlying list, so the clamp stays consistent.

Other files in this integration move to the renamed API at the same time: line styles, debugger capabilities and data-tip states. These should all build together. A test should pin down that Up and Down move by one, that PageUp and PageDown move by MaxDropDownCount, and that moves past either end clamp to the first or last item. It should also check that an empty list does nothing and that the first-item cast succeeds when completion opens.